The mail sender method that posts to the mail proxy keeps the raw proxy reply in a local named `sml`, which tells a reader nothing. The same kind of meaningless local names sit in several other files. The locals should have names that say what they hold, with no change in behaviour, so the error path is easier to follow and maintain.

In this sender, the office is looked up before the try block, and then a string local is initialised to empty. Inside the try, that local is set to the body read from the proxy's HTTP response, and then the body is deserialized into a MailMessageResponse. In the catch, the local is appended after the exception text in ErrorMessage. If no reply arrived it stays empty, and only the exception shows. The name `sml` fits none of this, so I'll call it `responseText`. That also matches `responseApi`, which it copies. I could remove the local and use `responseApi` directly, but that variable is scoped inside the using block and the catch can't see it, so the outer local has to stay.

This is only a rename within one method. Every use is in the declaration, the assignment and the catch, so there's nothing outside the method to update. The matching renames in the other files can go in together. No test should change. The existing behaviour is still worth checking: after a deserialization failure, ErrorMessage still includes the raw reply, and the empty default is kept when the post throws before any reply arrives.